Error log entries written by the BLL logging class are missing useful method information. The method field is looked up by the type's own name, so it is usually empty. Also, one catch block attributes its error to the wrong class. Logs should name the failing method and the right class so failures can be traced.

Right now, when an exception is recorded, param.method is filled from type.GetMethod(type.Name). That looks for a method whose name matches the type name. Such a method rarely exists, so the lookup is null and the field is empty. Even when a match does exist, ToStringEx would store the whole signature, not the method that failed. What I want in that column is the method that threw, and ex.TargetSite gives exactly that. I'll take only its Name, because the column is varchar(100) and a full signature could overflow it. TargetSite can be null, for example with some rethrown or dynamic exceptions, so I use a null-conditional and let ToStringEx deal with the null.

The second fix is separate. The catch block that queries data in this class logs under typeof(BizItem). That looks like a copy-paste slip, and it sends the error to the wrong class's log. I'll change it to typeof(BizLog). A test should throw from a known method and check that param.method equals that method's name. It should also check that the query failure is logged under BizLog.